The basket-order code in AccountPerformance reads values through thin accessor wrappers that only pass through to members the types already expose. Examples are GetPrice on BasketOrder and OrderTicket, GetAccounts on TradingDataManager, and an Account property layered over the session's SelectedAccount. The same redundant shims exist across the codebase and make call sites harder to follow. Call sites should read the real members directly so the pass-through wrappers can be dropped. Order submission, the confirmation display, session account selection and parameter export must all behave exactly as they do today.

Right now this file reaches data through a layer of extension shims. GetPrice on BasketOrder returns order.Price, and GetPrice on OrderTicket returns ticket.Price. GetAccounts on TradingDataManager returns manager.AccountsStore. An extension property Account on ClientSettings returns settings.SelectedAccount. Nothing in them adds behaviour, so they are pure indirection. They also carry names that hide what is being read. "Account" looks like a separate field, but it is really the selected account.

I'm removing these wrappers together, so each call site here has to move to the underlying member. The converted-price path for OrderType 10034 reads basketManager.Price. The confirmation arguments use basketOrder.Price for both the raw string and formatPrice. The session account used in SetAccount becomes GetTradingSession().SelectedAccount. The parameter export reads basketOrder.Price and falls back to tradeApp.DataManager.AccountsStore.FindAccount.

Another approach would be to keep the shims and mark them obsolete. But the cleanup is spreading to other modules at the same time: the Scalper Price alias over TargetPrice, Utils.UtcNow, and the lookup control's Instrument property. Leaving half of them would just prolong the confusion. The replacements are semantically identical, so inlining is the simplest choice.

I need to keep the surrounding logic unchanged. The null-or-value SetConvertedPrice branch stays as is. The 10034 check deciding whether the price is stringified raw or formatted stays. The CurrentAccount fallback chain stays. I'm leaving GetTriggerPrice, GetSide and GetOrderType as they are, since they map to differently named fields (ExpiryDate, Operation) and aren't part of this pass. Other files in this pass also call GetPrice, on the order-entry state and on a builder. They have to switch too, or the build breaks once the wrappers are gone. That part is mechanical, so the compiler will find anything I miss.

A test should pin down several things. A 10034 basket order still gets its converted price from Price, and any other type clears it to null. The confirmation shows the same formatted price. The applied account matches the session's selected account. The exported parameters carry the same price and the resolved account when CurrentAccount is null.